Minigames 4 and 5 are no longer part of the game, yet their instruction text and voice entries are still listed among the resource identifiers. These leftover entries should be dropped so the identifier lists match the content that actually ships. Stale entries invite lookups of resources that no longer exist.

The StringIDs enum still lists minigame4_instruction and minigame5_instruction next to the other instruction texts for Resources/Strings.txt. SoundIDs still carries minigame4_instruction and minigame5_instruction as well. Those minigames are gone, so I'm removing both entries from each enum and leaving the rest in the same order. One risk: if the strings or sounds are loaded by ordinal position rather than by name, removing entries in the middle shifts every value after them, such as minigame6_instruction. I still need to check how Strings.txt and the sound table are indexed, and whether the resource files drop the matching entries too.

The alternative of keeping the names as unused placeholders would preserve the ordinals, but it leaves dead identifiers that code could still reference. After the removal, any remaining reference to these members fails at compile time, which is the check I want. I'll build, then confirm that the minigame 6 instruction text and sounds still resolve to the right resources.